The random city generator has three problems. Changing the city colour goes from Gray to a Green option that probably has no block art of its own, so the cycle shows wrong blocks instead of returning to the start. On layouts bigger than about fifteen cells, streets stop appearing past that point and the rest is solid blocks. City blocks also only ever face three of the four directions. I want the colour cycle to wrap from Gray back to Brown and show the right art at every step. Streets should run every third row and column at any layout size, and blocks should be able to face all four ways.

In `RandomCityGenerator`, the colour switch moves Gray to `CityColorTypes.Green`, the last value in the enum. The tests only check the block art for the first six colour steps. That suggests Green, and whatever comes after it, never had art that matched. I'll remove Green from the enum and send Gray back to Brown so the cycle is closed. Brown's blocks are named plain "CityBlocks" with no colour prefix, so the test has to expect an empty prefix for Brown. It can then check the art at every step, including one wrap over eight changes. Dropping an enum value means I still need to look for other uses of Green, such as inspector-serialized fields or saved settings.

The layout grid marks streets by listing the indices 0, 3, 6, 9, 12 and 15. Anything past 15 never becomes a street or intersection. Using `% 3 == 0` for both rows and columns makes the rule work at any size. The test's `Layout` helper copied the old cap with `< 18`, so the helper and its summary both lose that limit.

For rotation, `Random.Range(1, 4)` uses the int overload, whose upper bound is exclusive. That makes `randomAngleInt` only ever 1, 2 or 3, so one facing never happens. Raising the bound to 5 allows a fourth value. I need to check that the angle code after it turns 4 into a real rotation, probably 180 degrees, and does not fall through to 0. The orientation test should accept "0 0 -1" along with the other three forward vectors while still requiring every block to stay upright.